The shared bill-test helpers can only type into the main grid of a form. The group balance bill test has to fill the employee code on the second-page employee grid, so it carries its own private copy of the click, begin-edit, type, end-edit steps. Tests should be able to type into any named grid on a bill form through the shared helper, with the same checks and failure messages, and without copied code in individual test classes.

Today the shared `Sub_Type`, `Sub_Enter` and the key-press helper in the `Bills` class all go through `Fun_Edit`, and it always looks up "grdMain". So the group balance bill test keeps a private `Sub_GridType`. That copy repeats the visible-column check, focus, setting `CurrentCell`, `BeginEdit(true)`, typing into `EditingControl` and `EndEdit`, with slightly different assert messages. The two copies will drift apart. I'd rather give `Fun_Edit` a grid-name parameter. Then I add a `Sub_Type` overload that takes the grid name, and have the old four-argument `Sub_Type` forward to it with "grdMain", so existing callers keep working unchanged.

`Sub_Enter` and the key helper stay fixed on "grdMain". I only pass that name explicitly now that `Fun_Edit` needs it, because nothing yet needs them on other grids. In the test, the call on "grdMainSec" for `SecHEmpNumberCol` switches to `Bills.Sub_Type`, and the private helper goes away. One edge: the shared assert messages use `oBill.Name` rather than the grid name, so a failure on the second grid reads a bit less precisely than the private helper's text did. The test itself should still show that the employee code "E001" is accepted on the second tab's grid and that the bill then saves with `Fun_ID` above zero.